When no counting zones remain before clipping to a TCZ, generating telzones fails instead of returning an empty result. This happens, for example, when the only WVB line lies far outside the TCZ polygon. The sano, wbn and trn checks have a similar weakness: if reading one of those shapes gives back nothing, the code later works on a missing table. The expected outcome is that GenerateTelzones returns zero zones in the empty case, and that the shape-based checks treat a missing table as an empty one and do not crash.

In the block that pastes the telzones onto fdtTcz, the only guard today is fdtTcz != null. Inside that block MergeFeatures(fdt)[0] is read. The comment already warns that MergeFeatures reads row 0, so the line fails when there are no zones. If every zone falls away earlier, as with a WVB line at y=900 that lies nowhere near the TCZ, fdt is empty and indexing row 0 fails. I will add fdt.Count > 0 to the condition and update the comment. When fdt is empty the merge and intersection are skipped, and the empty table should flow through to the caller. What that path returns still needs a check, but the intent is an empty table. I prefer this to changing MergeFeatures, because other callers probably rely on how it behaves now, and the guard keeps the fix local.

For sano, wbn and trn, FDTFunctions.SelectByAttributes can probably return null when a shape cannot be read. The sano result is enumerated directly in a foreach. The wbn and trn results go into GeometryFunctions.Buffer. Coalescing each one to a new FeatureDataTable gives an empty loop and empty buffer inputs instead of a null dereference. I still need to confirm that Buffer handles an empty table with a Union without indexing row 0 itself. If it does index row 0, it needs a similar guard.

The test should pin down the empty case. GenerateTelzones is given a WVB at LINESTRING (0 900, 200 900) together with the existing swvb, wbn and a TCZ polygon from y=-30 to y=30. The assertion is that the result has Count 0. The existing 8000 area assertion stays in place so the normal intersection path keeps working.